VIA_VALOR amounts are read incorrectly on machines whose culture uses a dot as the decimal separator. A value like "1500.50" should come out as 1500.5 on any machine, no matter the regional settings.

Right now the text from Item["VIA_VALOR"] has every dot replaced with a comma, and then Convert.ToDouble parses it with CultureInfo.CurrentCulture. That only gives the right number when the current culture uses a comma as its decimal separator. Under a dot-decimal culture the comma probably reads as a group separator, so "1500,50" comes out as 150050 rather than 1500.5. The result depends on where the code happens to run.

My fix turns the replacement around: commas become dots, and parsing uses CultureInfo.InvariantCulture, whose decimal separator is a dot. Both "1500,50" and "1500.50" then read as 1500.5 under any culture. I could instead keep the current culture and pick the replacement from its NumberFormatInfo, but that still ties the result to the machine. The invariant culture is simpler and always the same.

Text that already has thousands separators, like "1.500,50", would become "1.500.50" and fail to parse. The existing catch still leaves the previous row's value in place in that case, which is worth keeping in mind. A test should parse "1500,50" and "1500.50" under both a comma culture and a dot culture and expect 1500.5 every time.